The state host's restart clock is hard to read: it goes through a class and method with cryptic one-letter names. The comment on the restart deadline only restates the arithmetic and does not explain its purpose. I want clear names and a comment that says what the deadline means, with no change in behaviour.

Right now `restartAfter` is set when the type is initialised to `A.i()` plus 60 * 60 * 24 * 30 seconds. `A.i()` returns `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. Inside the monitoring check, once `A.i()` is strictly greater than `restartAfter`, the code reads `DateTime.Now.Hour` and returns if the hour is above 1 and below 5. That means it ends during local hours 2, 3 and 4. The names `A` and `i` give none of this away, and the comment just repeats the multiplication. So I'm renaming the class and method to say they return Unix seconds, and rewriting the comment to describe the thirty-day deadline and the early-morning exit window.

I'm renaming rather than inlining the `DateTimeOffset` call. The class already documents itself as the clock the host measures restart age with, and keeping that single entry point is probably useful. The arithmetic, the strict comparison, and the mix of UTC seconds with the local hour all stay exactly as they are. Any other callers of `A.i()` in the project still need to be found and updated. A test should pin down that the deadline is the start time plus 2592000 seconds, and that the exit happens only for hours 2 through 4 after that point.